A few area bugs need fixing together. Walking a nested property path throws when a middle value is not a dictionary. Player entities get the group's name. Re-querying a registered area replaces its registry entry, so existing listeners stop getting updates.

The two path-lookup loops cast each step with "as HybridDictionary" and index the result straight away. When a middle value is some other type, the cast gives null and the indexer throws, even though the loop condition already stops on a null inst. Using a null-conditional index turns a non-dictionary step into null, so the lookup ends quietly and returns null. Separately, the switch that names entity types has a copy-paste slip: PLAYER returns "entity_group". It should return "entity_player".

The larger fix is in the query callback. For a name that is already registered, it stores a fresh Area in mInstances, so anyone holding or listening on the old instance is cut off. I'd rather update the registered instance in place with info, props and profile, and that means adding an Update method on Area. The delegate and incoming still get the freshly built area, which may need a look. Tests should check that a path through a non-dictionary value returns null, that PLAYER maps to "entity_player", and that listeners survive a re-query.